The prompt payment print test only checks that printing a payment to PDF gives a single page and logs no messages. It never checks that the template fields are filled in. A header or line token that the printer does not recognise would print as literal text, and the test would still pass. The test should confirm that the rendered page shows the real payment number and payee in the header, and the invoice reference and description on the line. It should also use the field names the prompt payment printer actually supplies, so that mistakes in template field names are caught.

Today the test inserts payment PP0001 for Quick Plumbing with one line, INV 55 "Washer" for an amount of 1. It sets up PROMPT_PAYMENT_PRINT_FORMAT sections for the header, line detail and footer, and prints through clsPrintPromptPayment.PrintPromptPaymentToPDF. It then asserts only a page count of 1 and an empty chlHandler message history. The header template uses %PaymentNo% and the line uses %Reference% %Amount%. If a token is not substituted, the label simply shows the raw text and the PDF still has one page, so the test cannot tell a correct template from a broken one.

The header token is probably the real problem. The payment number is most likely exposed to the template as %PromptPaymentNo%, not %PaymentNo%, but I still need to confirm that against the substitution code in the prompt payment printer before renaming it. For the line, I'll switch %Amount% to %Description%. The amount renders in some number format, so an exact match would depend on formatting rules. The description renders as plain "Washer", which gives a stable expected string while still proving that line fields are bound.

To check the output I won't parse text out of the PDF. Instead I'll build a clsPrintPromptPayment from clsPromptPayment.GetFMS_PromptPayment(lPaymentID, typConnection, True) and call PrintDocument(False) to get the page markup as strings. I need to check two things here. First, that the True argument loads the payment lines, because without them the line detail would be empty. Second, that passing False to PrintDocument only renders and does not send anything to a printer. Inspecting the markup is deterministic and avoids needing a PDF text-extraction dependency.

The assertions on the first page will be ">Payment PP0001 Quick Plumbing<" and ">INV 55 Washer<". Including the angle brackets pins the whole label content, so leftover token text or extra characters inside the label would make it fail. The message history assertion stays after this second render, so any warning raised while building the document still fails the test. The folder cleanup remains at the end.